When the business method run under the waiting box throws, the caller of Start never hears about it. The dialog simply closes and execution continues as if the work had succeeded. The caller may then read a stale Tag that this run never set. A failure should reach the caller as the original exception, thrown on the caller's thread after the dialog closes, so it can be handled normally.

Right now the Load handler wraps the business method in an AnonymityEventHandle and calls BeginInvoke with CloseCurrentForm as the callback and null as the state. CloseCurrentForm only marshals a Close onto the form. Nobody calls EndInvoke, so an exception thrown by the delegate on the worker is held in the async result and dropped. The try/catch around BeginInvoke only catches failures to start the call, not failures inside it. BeginExecute returns from ShowDialog with no sign that anything went wrong.

I'll pass the delegate itself as the async state so the callback can call EndInvoke. EndInvoke ends the call and rethrows whatever the business method threw. I'll catch that into a field and rethrow it in BeginExecute once ShowDialog returns, using ExceptionDispatchInfo so the original stack trace survives. Throwing from the callback would put the exception on a thread-pool thread, which is the wrong place. The field has to be reset before each ShowDialog, alongside m_BizMethod, so a reused box doesn't rethrow an earlier failure. A test should call Start with a method that throws InvalidOperationException("disk full") and assert that the same type and message come out of Start on the UI thread.